The messages in the publish/update journal list land outside every group, so they are not sorted under their category headings. Each message should show in the group that fits its type, and error messages should sit with the informational ones. This keeps the journal readable and in a consistent order.

Right now AddMessage calls LV.Items.Add(key, text, ImageKey(type)) and then adds stateText as a subitem. An item made that way has no Group, so even when the ListView defines groups the journal entries fall outside them. I want to build the ListViewItem myself from the text and stateText array, with the image key and the group given up front. Then the group is fixed before the item goes into the list. The Name is set to key, so key lookups behave as they did when key went through Items.Add.

I pick the group with LV.Groups(...) using the lowercased msgType name, and Errors maps to "info". I believe no "errors" group exists, but I still need to confirm that every other msgType value has a group with a matching key. A missing key would probably give Nothing, and the item would quietly be left ungrouped. The Entries bookkeeping for executing entries stays unchanged. A test should drive FrmPub and check each item's text and its subitem 1, which has to stay the state text.